The test ListingContactsAreTheSitesAgentsThenItsHandPickedItems builds its Poc, agent and hand-picked contact under site 1330. If other tests in the suite also write rows for that site, its results depend on run order. It should use a site id no other test touches, so it reliably checks agents first, then hand-picked items.

The test saves a Poc with UseAgents set, adds an agent named Ann Lee and a hand-picked ContactablePerson named Pat Kim, then links Pat through a non-exclusive PocItem. GetListingContacts filters everything by site: the Poc lookup, PocItem.ListForSiteId, the email and phone projections, MemberSites, ContactablePersons and office emails. Any stray rows another test leaves under the same site would appear in the result. Site 1330 is probably also used elsewhere, though I still need to confirm where. Moving to 1325 gives this test its own data, provided I first check that nothing else writes to 1325. I prefer that over adding cleanup code, because these tests seem to rely on one site per test.

Every use of 1330 in this test has to move together: the Poc, the Agent helper call and the picked person. A single leftover would split the fixture across two sites and quietly drop a contact. In the entity, I read SiteId once into a local and use it in every query, instead of mixing this.SiteId and SiteId. The test should still show the agent before the hand-picked item, and nothing from other sites.